In the grid, a group header's column span is computed once and then reused forever. When child columns are shown or hidden between renders, the header keeps its old span and no longer matches the visible columns. The span should follow the current visibility on every render.

The PreRender handler clears the HiddenByChildren flag in ViewState so it is recomputed from the children's current visibility. The cached _colSpan field behind ColSapn starts at -1, meaning "not computed", but nothing ever resets it. Its own doc comment says so: once cached, it is never recomputed. So after a child column is hidden or shown on a later postback, the header still renders the old span while HiddenByChildren reflects the new state. The two disagree, and the markup can end up misaligned.

The simplest fix is to reset _colSpan to -1 in the same PreRender spot, right next to the HiddenByChildren reset. That way both cached values go stale and get rebuilt together. I'll also update the comment. A test should change a child column's visibility between two renders and check that ColSapn reflects the visible count each time. Any caller that reads ColSapn before PreRender probably still sees the earlier value, and that still needs a look.